Three problems in the validation screen's filter and paging behaviour need fixing. Removing a condition row from the right-side set of condition panels detaches the value-box event handlers from the wrong panel, so the removed control keeps its handlers and a control on the left side loses them. "Next page" lets the user move past the last record onto an empty page. After a sort runs successfully, the sort order is thrown away, so it no longer applies to later loads of the grid. Removal, paging and sorting should all behave correctly.

When a right-side condition row is removed, the code unhooks DropDownClosed and SelectionChanged from the combo box in stackpanelCondition1. It then looks at stackpanelValue at index intTemp / 2 to unhook GotFocus, PreviewLostKeyboardFocus and KeyDown from a TextBox, or GotFocus from a GsDateTimePicker. That panel is the left-side value panel. The comment next to it even says the column and condition boxes come from the panels ending in 1 while the value lookup "still" uses the unsuffixed one, which looks like a mistake that was noted and never fixed. As a result the removed right-side value control keeps its handlers, and whatever sits at the same index on the left, if anything does, has its handlers quietly stripped. The fix is to use stackpanelValue1 in all of those lookups and casts, and to rewrite the comment to match. The later RemoveAt calls on the right-side panels depend on those panels staying index-aligned, and that does not change. I should still check whether stackpanelValue1.Children is also removed at the same index, so the value panel stays aligned.

The next-page handler advances while intTotalRecord + intMaxRow > intRecordTo. With intMaxRow 50 and 120 records, that lets intRecordTo go from 150 to 200, so the user can reach 151–200, which is entirely empty. The slack of intMaxRow is one page too many. Comparing intTotalRecord > intRecordTo stops after 101–150, which is the page holding the last records, and matches the example already in the comment. Edge cases: when the total is an exact multiple, for example 100 records with intRecordTo at 100, the condition is false and no empty page appears. When the total is zero or smaller than one page, paging never advances.

In the sort handler, stringOrderBy is set to null in a finally block, so it is cleared even after a successful sort. I think the intent is that the order string survives a successful sort, probably so that later data loads or page changes keep the user's chosen order. It should be reset only when the sort throws, so the bad value is not reused. Moving the reset into the catch block after ShowException does exactly that. I need to confirm that nothing else relied on stringOrderBy being null after each sort, for example a check that builds a default order when it is null.

I considered keeping the finally block and adding a success flag. Placing the reset directly in the catch is simpler and makes the intent clear. For paging, I could instead cap intRecordTo at intTotalRecord, but the other record math probably assumes fixed page-sized windows, so tightening the guard is the smaller change.

Tests should cover four things. First, removing a right-side row with a TextBox or a date picker leaves the left-side value control's handlers attached. Second, with 120 records and 50 per page, Next stops at 101–150, and with 100 records it stops at 51–100. Third, after a successful sort, paging keeps the chosen order. Fourth, a sort that throws leaves stringOrderBy null.